The document clustering settings editor is hard to follow because its schema-service callbacks are named after the service operation, with numeric suffixes: ListTables2Completed and ListTables2Completed2, and ListTableColumnNames2Completed, Completed2 and Completed3. A reader cannot tell which one fills the term database tables, the result tables, or the term, mapping or result table columns without tracing the wiring. The helper that selects a combo box entry is also misspelled as "Combox". Please give these methods names that say what each one loads, and correct the spelling, with no change in behavior.

In this editor, each button click or combo box selection change creates a SchemaSvc.SchemaServiceClient, subscribes a handler to ListTables2Completed or ListTableColumnNames2Completed, and starts the matching async call. The handler closes the client, clears and refills one or more combo boxes, and then restores the saved choice from the DocumentClusteringInstruction through a private helper, SelectComboxItem. There are five such handlers. Two of them handle table lists: one fills cboTermTable and cboMappingTable from the term database, and the other fills cboResultTable from the result database. Three handle column lists: one for the term table, one for the mapping table, and one for the result table.

The trouble is only in the names. The handler names repeat the service event name and then add "2" or "3" to keep them apart. That says nothing about which database or table is involved, and the numbering just follows the order they appear in the file. Because the same event type has several handlers, the names are the only clue to which UI path a handler serves. The helper name "Combox" is a typo, and it spreads to every call site.

I want each handler named after what it lists. The two table handlers become client_ListTermDBTablesCompleted and client_ListResultDBTablesCompleted. The three column handlers become client_ListTermTableColumnNamesCompleted, client_ListMappingTableColumnNamesCompleted and client_ListResultTableColumnNamesCompleted. I keep the client_ prefix and the Completed suffix so they still read as async service callbacks and follow the existing convention. The helper becomes SelectComboBoxItem. I also thought about folding the three column handlers into one handler that branches on the requested table name. The bodies are similar, but each one fills different combo boxes and reads different instruction fields, so merging them would add logic to what should be a pure rename. I'll leave that for another time.

Everything I change is private to this class: the handlers are attached in code with new EventHandler<...>(...), and the helper is private. So the only other places to update are the subscription sites and every SelectComboxItem call. I'll still search the project for the old names in case a XAML file wires one of them. These handlers are attached in code-behind, so that probably won't turn up anything, but it's cheap to check. The subscriptions must keep pointing at the same logic. It would be easy to attach the mapping-table handler in cboTermTable_SelectionChanged by mistake, so I'll check each pairing: term DB button to term DB tables, term table selection to term columns, mapping table selection to mapping columns, result DB button to result DB tables, and result table selection to result columns.

No edge cases change. The empty checks on txtDbServer, txtTermDB and txtResultDB stay as they are, and so do the SelectedIndex < 0 guards. CloseAsync is still called on the sender, and the helper still does nothing when the combo box is empty or the value is null or empty. Method bodies stay identical.

A compile is the main check: any reference I miss fails the build. Beyond that, a manual or UI-level test should confirm that each button and selection still fills the right combo boxes and re-selects the stored instruction values. In particular, mapping-table columns should land in cboTermIDFieldInMappingTable and its sibling boxes, and result-table columns should land in cboTaskField and cboOutputField, showing that no handler was wired to the wrong event.